In ZombieObject's per-piece reaction switch, the local variables have cryptic names such as rU, rii, ri and m. They say nothing about what they hold, so the code is hard to read and review. This is part of a wider naming cleanup across the game scripts. The wanted result is descriptive local names, with behaviour left exactly as it is today.

Both switch branches take the Rigidbody2D from each object. In the first branch it comes from m_topObjects[i], which is then pushed with a random horizontal force between POWER_MIN and POWER_MAX and an upward force of 80. In the second branch it comes from m_zombieObjects[i]. That branch makes the body non-kinematic, applies the same force, and starts a 0.5-second TweenRotation to 250 degrees on Z and a 0.3-second TweenAlpha to zero. The names rU, rii, ri and m hide which object each variable refers to. I'll rename them topBody, zombieBody, rotation and alpha, so that each name reflects the object or tween it holds.

The tween results are never read after they are assigned. I could drop the assignments completely, but I'd rather keep the change a pure rename so that behaviour cannot drift. Each case ends in break, but all case sections share the switch block's scope, so the new names can't clash with anything else in scope only as long as no other local in the switch or method already uses them; that still needs a look. Nothing outside the method refers to these locals. The main check is that the game plays the same as before: same forces, same tween durations, same targets.